The local holding the freshly made black hole in this ability is named `bh2`. The name says nothing about what it holds, and it reads as if some earlier "bh" exists. Give it a descriptive name so the spawn code is easier to follow. Behaviour must not change.

The ability builds a thing from `bhDef` with `ThingMaker.MakeThing`. It looks up its `CompBlackHoleEffect` and sets `caster` to the pawn before spawning, because the comp's first tick would otherwise find no living caster and destroy the well. Then it plays the sound at the target cell and spawns the thing at `targets[0].Cell` with the pawn's rotation. The variable for this is `bh2`. It is an opaque abbreviation, and the "2" suggests a second black hole that the method does not have. I'm renaming it to `newBlackHole` at every use: the declaration, the `TryGetComp` call, and the `GenSpawn.Spawn` call.

This is a pure rename. The order of caster assignment, sound, and spawn stays the same. A matching cleanup elsewhere renames `eligiblePasseur` to `eligibleColonist` in the decoy logic, so it goes with this one. I'll check that no other `bh2` reference remains in the method. No new test is needed beyond making sure it compiles and the black hole still spawns with its caster set.